When a linear route's corridor is too wide for a single strip of sheets, the planner falls back to a grid layout. Nothing checks that this fallback still keeps each sheet's north within 45° and still covers the whole route. This should be pinned so regressions are caught.

The linear planning test only exercises the strip path and the single-point error case. `LayoutEngine.PlanLinear` probably switches to a grid when `CorridorWidth` is too large for a strip on the chosen paper. That path is untested, so its rotation limit and coverage could silently break. No production code needs to change here. I only want coverage that fixes the expected behaviour of that branch.

In the existing test method I'll take A3 options and set `CorridorWidth` to 400, which is probably wide enough to force the grid. I'll pair that with a steep two-point route from (0,0) to (500,866), which points well away from the x-axis and is the case where a naive layout might rotate sheets too far. The test should assert two things. First, every sheet's `AngleRadians` stays within π/4 plus a small epsilon. Second, points sampled along the segment in 0.05 steps are all covered, using the class's existing `Covered` helper.